The career-level start test checks the night sky on the night level but not the fog, so the scene could show a night skybox over daytime-coloured fog and the suite would still pass. It should also assert the expected dark-blue fog colour. While in this test class, tidy the shared helpers: the crash helper has an option nobody needs, and one shared action script sits in the middle of the tests instead of with the other one at the top.

CareerLevelStartsWithTheChosenCarLevelAndClock already asserts that CareerLevel13 is shown and that the MainCamera's Skybox material is NightSky, but nothing checks RenderSettings.fogColor. Fog and skybox are separate settings, so a level could switch one and not the other without any test noticing. I add an assertion that the fog colour equals new Color(0.05f, 0.05f, 0.15f) right after the skybox check, so both parts of the night look are verified together. I still need to look at the level setup to confirm it sets exactly these components. Assert.Equal compares exactly, not with Unity's approximate ==, so the expected literal has to match the value the setup assigns.

The Crash helper takes an optional then argument that defaults to "wait 4". Callers probably all rely on that default, which I still need to confirm by searching the tests. If that holds, the parameter is just noise, so I make Crash take no arguments and always run "hit Civilian" then "wait 4". If any caller passes a different step, it must inline its own Game.Run call instead.

The Noisy script is declared between two tests further down the class, while its sibling Trip sits at the top. I move Noisy up next to Trip so the shared action scripts are found in one place. The contents stay the same, so SoundsAndMusicFollowThePlay and any other users behave exactly as before.